With advanced invalidation on, several chart windows share one backbuffer snapshot renderer. A window can therefore redraw over another window's snapshot, at the wrong size. After a device reset, windows can keep using stale snapshots. Each window should redraw over a snapshot of its own surface, and after any reset every window should take a fresh snapshot.

Today m_SurfaceRenderer in DirectXAccess is static, so every window with UseAdvancedInvalidation goes through one SurfaceRendererBackbuffer. It is created lazily for whichever window draws first. When a second window of a different size draws, it stretches from a surface sized for the other window. The renderer is also only disposed when the last window goes away. I am making the field per instance, so each window gets its own renderer. Each window's Dispose then disposes its own renderer, not only the last window's. Both renderers currently fold their reset handler into Dispose. Instead I am moving the release into OnDisposeDeviceResources. Dispose releases the surfaces and also unsubscribes from the static reset events, so a closed window's renderer stops reacting to resets. CreateRenderSurface sets NewBackbufferSnapshotNecessary, because a newly made surface holds no snapshot, including one recreated after a reset.

The test should pin down that two windows of widths 400 and 200 each copy a surface of their own width. The first draw of each takes a new snapshot, and a later draw of the first window reuses its snapshot. After LoseDevice on one window, both windows take fresh snapshots again. The device-window and swap-chain cleanup, along with the near-plane fix in the perspective projection, belong with this too.